Coroutines started through the shared coroutine runner in the same frame as a scene switch are cut off, because the runner is destroyed with the old scene. The runner should survive scene loads from the moment it exists, so such coroutines keep running.

sharedInstance lazily creates a GameObject named "CoroutineRunner" and adds the component. Its doc comment promises survival across scene loads only "after Start". Probably the DontDestroyOnLoad call sits in Start or relies on it. Start does not run in the frame the object is created. If a caller starts a coroutine and a scene loads in that same frame, the runner goes away with the scene and the coroutine dies silently. The static Instance then points at a destroyed object. Callers that fire off work just before a transition hit exactly this.

I'll call DontDestroyOnLoad on the new gameObject inside sharedInstance, right after AddComponent, and update the comment to say it survives from creation. If a later Start still calls it, that call only repeats the flag, but I'll check whether to drop it. The IAP controller object gets the same treatment elsewhere. A test should start a coroutine and load a scene in the same frame, then check that the coroutine keeps running and that sharedInstance returns the same live object.